The handler that opens a preview of the selected message in the message list is awkward to read. A temporary index variable and a trailing-underscore name sit next to a preview form called writeEmailMessageForm, which suggests it writes email. Clean up the names so the code says what it does, with no change in behaviour.

Today the handler checks that messageList has at least one selected item. It then finds that item's position with Items.IndexOf, stores it in a local called item, and uses it to fetch a MapiMessage from foundMessages into mapiMessage_. It passes that message and GetTrialMode() to a new MessagePreviewForm, which it names writeEmailMessageForm, and shows it modally. The logic is fine, but the names mislead. The form previews a message rather than writing one, and the underscore suffix has no clear meaning. The extra parentheses around SelectedItems and the single-use index local add noise too.

I'll fold the index lookup into the foundMessages indexer and rename the locals to mapiMessage and previewForm. The lookup stays the same, the constructor arguments stay the same, ShowDialog stays the same, and the else branch is untouched. This assumes the list items and foundMessages stay in the same order, which the code already relied on. Nothing else needs to change. A quick check is that selecting a row still opens the preview for that row's message.